Deleting an affiliate admin on the device removes the row from the local store right away. If the server delete has not gone through yet, the deletion can be lost or can't be retried. The admin should instead be marked as deleted locally and kept until the server confirms the delete.

The affiliate admin interface exposes AddAsync and DeleteAsync. The service's DeleteAsync looks the row up by id and hard-deletes it through _crud. That leaves no local trace of a pending removal, so nothing can later push or reconcile the delete with the server. I want a soft-delete entry point, FlagDeleteAsync(int affiliateAdminId), on the interface. The service then fetches the item, sets IsDelete to true and calls _crud.UpdateAsync. A missing id does nothing, the same as in DeleteAsync. I am keeping DeleteAsync for the case where the server has already confirmed and the row can really go. The model probably already carries IsDelete, which I need to confirm.

At the same time I am moving the interface into the WelvaDor.Data.Services.Sqlite.Interface namespace, alongside the other Sqlite services that the sync classes import. The service's usings change to match, and every other consumer of the old WelvaDor.Data.Interfaces namespace still needs a look. A test should check that FlagDeleteAsync keeps the row with IsDelete set, and that an unknown id is a no-op.